When a bound hero list is relinked to another list that happens to use the same keys (for example "player.heroes" first pointing at "squad" and then at "guild"), the list fails to show the new heroes. It should display the newly linked entries' names after each relink, without raising exceptions.

In the binding code, each key gets a rid subscriber. The subscriber is built from GetDPath(key) and then stored with ridSubscribers.Add(key, sub). A comment there already notes that Add throws if the key already has a subscriber. When the list is relinked to a source with the same keys, it asks for subscribers again for keys it already tracks, so Add probably throws and the refresh never finishes. Removing and rebuilding the subscriber on relink is the obvious alternative. I don't need it: the existing subscriber follows its key's rid by itself. So when sub is already non-null I return early and keep it.

The test extends the existing hero-list scenario. It deletes "player.heroes", fills "squad.0" with rid h9 and name Zed, and fills "guild.0" with rid h10 and name Yan. It then links to squad and expects "Zed", relinks to guild and expects "Yan". Both lists use index 0, so the keys collide. The test also asserts that no exceptions were collected.